Two bugs need fixing. First, on devices set to a language that uses a comma as the decimal separator, such as German, map layouts load wrong or fail, because the XML map data is always written with dot decimals. The top-bar numbers also depend on a currency format. Second, when the last enemy of the final wave takes the player's last life, the level counts as a win instead of a loss. Both should behave the same on every device locale, and the loss should stand.

LevelImport reads each map element's X/Y/Z position and XR/YR/ZR Euler angles with plain float.Parse, so it uses the current culture. Under de-DE, "4.5" does not parse as four and a half. The map files are dot-decimal by design, so the right fix is to parse with the invariant culture, not to change the data. The same locale problem is probably why InitCanvas.updatePrice formats health, gold and diamonds with "{0:C0}" and then strips "$". In many cultures the currency symbol is not "$", so it would stay in the text. "{0:N0}" gives the same grouping with no symbol to strip.

For the second bug, in Enemy, when an enemy finishes and is deactivated, the win check looks only at Global.sIsLastEnemy and whether any enemy children remain. If that last enemy also took the final life, the code still sets sIsWin after the loss. I'll add a check that Global.sHeath is above zero before declaring the win.

For the tests, I'll add a map-load case to the level test. It writes a small map0.xml with X="4.5", switches CurrentCulture to de-DE, loads Map1 with sMap = 0, then restores the culture and deletes the file before asserting. It should check that the first line point sits at x 4.5. For the loss case, I'll start a level with one life and sIsLastEnemy set, spawn an enemy near the end of its path, and run it. Then I'll assert that sIsWin stays false and that the map's progress key stays 0.